In the user-defined variant window, choosing Cut or Copy when nothing is selected is not a harmless no-op. This applies both to a row's text box context menu and to the window's Edit menu for the main text. The handlers hand the empty selection straight to the clipboard, which probably throws. Cut and Copy with an empty selection should leave the text and the clipboard untouched. I also want test coverage for two things. The entry "a" is never returned by a variant search, yet its stored words must still appear in the bracket tree listing, in order.

Today `mnuEdit_Copy_Click` in the variant form calls `Clipboard.SetText(this.rtx.SelectedText)` unconditionally. `mnuEdit_Cut_Click` also sets the clipboard before it checks `SelectionLength > 0`. The row text box menu handlers do the same with `p.SelectedText`. With nothing selected, that passes an empty string to the clipboard, which probably raises an exception in WinForms rather than doing nothing. Each handler needs its `SetText` call guarded by `SelectionLength > 0`. While I am in Cut and Paste for `rtx`, I will replace the substring rebuild of `rtx.Text` with an assignment to `rtx.SelectedText`. That is simpler and leaves the rest of the text alone. The row Cut handler still rebuilds `p.Text` from substrings. With a zero-length selection that yields the same text, so only its clipboard call needs the guard.

The test has to drive both paths. For a row, I click the first two items of `p.txtSpelling.ContextMenu`, which I take to be Cut and Copy, and assert the spelling is still "catmara". For the entry box, I set `frm.rtx.Text` to "cat mara" with no selection and call `mnuEdit_Copy_Click` and then `mnuEdit_Cut_Click` directly. Then I assert the text is unchanged. Reaching the assertions at all shows nothing threw.

In the bracket tree test I also want to fix down how "a" behaves. After inserting "a" with an article entry, `classUserDefinedVariant.Search("a").Valid` must be false, since "a" is never taken from the variants. The traversal must still list it. It should come first, as "a", "A : ", "a", "article", ahead of "cat mara" and "gen. cait". The count of distinct label tops then goes from 5 to 7, and the tops must still be in ascending order. That pins each row lying below the previous one.

Separately, I will guard `SPContainer.Building_Complete()` in the Activated handler so it does not run while `bolTimeBuildingInProgress` is set. Re-activating mid-build probably should not finish the container early. That still needs a look against how the build flag is cleared.